The Capitec statement parser mangles lines where a numeric reference in the description sits next to an amount written with space thousands separators. "Transfer Ref 12345 1 500.00" gives a wrong amount and loses "12345" from the description. Amounts and descriptions must come out right for such lines.

Today `MoneyToken` is `-?\d[\d ]*\.\d{2}`. It starts at any digit and greedily takes every following digit and space up to the decimal point. Space-grouped amounts such as "1 500.00" do parse, but any digits before them in the description get taken in as well. In "Transfer Ref 12345 1 500.00 13 845.67", the reference number and the amount fuse into one token. The amount becomes nonsense and the description ends at "Ref". I can't drop spaces from the pattern, because Capitec prints thousands with spaces.

Instead I'll accept only real grouping: one to three leading digits followed by one or more space-separated groups of exactly three, or a plain run of digits. A `(?<!\d)` lookbehind stops a match from starting partway through a longer digit run. With that, "12345 " can't start a money token, because after "123" the next character isn't a space, and "12345" alone has no decimal point. Matching then resumes at "1 500.00". One case stays ambiguous: a reference of one to three digits directly before an amount would probably still merge. I'll extend the existing test with this transfer line. It should assert an amount of 1500.00 and the description "Transfer Ref 12345", and the earlier lines must keep parsing as before.